The adapters that build list rows, such as the visits-summary row and the monthly bill-payment row, look up each child view in a long-winded way. Every lookup goes through an explicit Java cast around FindViewById, and later code casts the same fields back to View just to set Visibility or Tag. The code is noisy and hard to scan, and the pattern spreads each time it is copied into a new adapter. I want these row adapters to use the normal typed view lookup and plain property access. Row behaviour must stay exactly as it is.

Right now, when GetView inflates ViewDistWiseVisitsSummaryRow, it fills the ViewHolder by calling the untyped convertView.FindViewById and wrapping each result in Android.Runtime.Extensions.JavaCast to get a RelativeLayout, a TextView or an ImageView. Later, when the code toggles remark and reason visibility or stores the position on the arrow, it writes things like (holder.txtViewRemark as View).Visibility. That cast adds nothing. TextView and ImageView already inherit from View, so Visibility and Tag are reachable directly. The typed fields already give the compiler everything it needs, so the extra syntax is only noise, probably left from an older lookup style.

The Xamarin generic FindViewById<T> does the lookup and the Java-side conversion in one call, and it is the idiomatic form. I will use it for all five holder fields and drop the redundant "as View" casts. I also want to strip the extra parentheses around ViewStates values. I considered keeping JavaCast and removing only the View casts, but that leaves half the noise in place and gains nothing. A helper method is not worth it either, since the generic overload already is that helper. The same rewrite applies to the monthly bill-payment adapter, which has eleven EditText, CheckBox and TextView fields filled the same way. I should check the other adapters for the same pattern so the codebase ends up consistent.

On edge cases: if an id were missing from the layout, JavaCast over a null handle and the generic overload should both give null, and any later NullReferenceException would still land in the existing catch of System.Exception. That is worth confirming rather than assuming. A wrong view type would surface from either form, so that failure mode probably does not change. The branch logic stays exactly as it is: null-coalescing CV_REMARK and CVD_MISSEDREASON, Gone versus Visible, clearing Text, ParseColor on BackGround, and setting the arrow image. Boxing the int position into Tag is unchanged too.

Testing is mostly a regression check. For a row with a remark and a missed reason, both text views are visible and show their text. For a row with null or empty values, both are Gone with empty text. The background colour and arrow image follow the item, and img_arrow.Tag holds the row position. For the bill-payment rows, every holder field resolves to a non-null widget of the right type after inflation.